Disposing a Bonjour server or service twice, or a TXT record update that throws partway through, can free the same native buffer a second time. That risks heap corruption or a crash. Every native buffer should be freed exactly once, whatever order disposal, finalization and failed updates happen in.

Today the Service cleanup frees _unmanagedName, _unmanagedType and _unmanagedDomain with FreeHGlobal, and frees _sdRef and _rdRef with NativeMethods.free. The two CleanupUnmanagedResources methods free _serviceType and _txtRecord. Each free is guarded by a non-zero or non-null check, but no field is cleared afterwards. So a second Dispose, or a finalizer running after Dispose, passes the guard again and frees the same pointer. UpdateTXTRecord has the same problem. It frees the old _txtRecord before calling _GenerateTxtRecordBytes. If that throws, for example on a null dictionary value, the field still holds the freed pointer, and the next update or Dispose frees it again.

A "disposed" flag would stop repeated Dispose calls, but it would not help with the failed update. Clearing each field to IntPtr.Zero or null right after its free fixes every path at the point where it happens, including the failed update. The test should check several things. A constructor that throws on a null value is followed by a forced GC and finalizers. txtRecord() is null after a failed update and after Dispose. A later valid update still succeeds. Service can be disposed twice after UnmanagedName() has allocated its buffer.